The texture-cycling script calls StartCoroutine_Auto, which is deprecated and removed in newer Unity versions. Because of that, the project fails to compile or prints warnings after an upgrade. The coroutine code is also cluttered with redundant casts. The script should build cleanly on current Unity and behave exactly as it does today.

Right now Start launches changeTexture through StartCoroutine_Auto. While change is true, the coroutine waits 0.1 seconds and forces the material colour's alpha to 1. It then swaps mainTexture through texture1, texture2 and texture3, with 0.1-second waits between them. Every yield is wrapped in an explicit (object) cast, and every texture assignment carries a (Texture) cast. StartCoroutine_Auto is the obsolete API, and its direct replacement is StartCoroutine taking the same IEnumerator, so I'm switching to that. I'm not restructuring the loop into something like InvokeRepeating, because the timing and order are correct as they are.

The casts add nothing. yield return already boxes to object, and the texture fields are probably already Texture or a subclass of it, so the implicit conversion works. I still need to confirm the fields' declared types before dropping the (Texture) casts. The same cleanup fits the other scripts: Zhurnals and laiks have redundant (AudioSource) and (object) casts, Gun and Durvis have flag comparisons, and Durvis and laiks have temporaries. Behaviour must stay the same. A play-mode check should confirm that the three textures still cycle at 0.1-second steps and that alpha stays at 1.